A field command made only of the tag letter ("F" or "G", with no field ID after it) makes the parser throw when it builds the search string, instead of looking for the separator. Such commands should parse cleanly and find the first FS or GS separator in the message.

In the F branch, a command with fldCmd.Length of 2 or more builds the search key as the FS character plus cmdWithOutll.Substring(1, Length - 1). Shorter commands fall into the else branch, which uses Substring(1, Length - 2). For a one-character command that length is negative, so it throws. The G branch has the same else expression, reached when fldCmd.Length is under 3. The related parsers get similar guards: a new fldCmd.Length == 1 case, clamping the length with Math.Max, or an else branch that keeps only the separator character.

Here I replace the else branch instead of adding a new case: the search key becomes just the separator character. For a two-character cmdWithOutll, the old expression already gave an empty suffix, so that case should behave the same. I still need to check whether cmdWithOutll can be longer than fldCmd in the G short path, for example because of the "::" mentioned in the comment. If it can, the old code would have kept extra characters that the new key drops. Tests should cover bare "F" and bare "G" finding the first separator, no exception when no separator is present, and longer commands building the same keys as before.